The secondary-structure prediction code is cluttered with redundant work that makes it harder to read and maintain. Strings already built from the protein sequence get converted to strings again before every comparison. Query texts are wrapped in needless parentheses or padded with empty strings. One method keeps a local variable that is assigned but never read. I want this noise gone so the helix, strand and loop logic is easy to follow. Predictions, queries and table names must stay exactly as they are, and the same tidy-up should apply across the related prediction code.

Several routines in this class share one pattern. They build a three-residue string from `proteina[i - 1]`, `proteina[i]` and `proteina[i + 1]`, and its reverse from the same residues. They then run a query such as "SELECT * FROM Triple_CritH", "Strand_…", "Helix_…" or "Loop_…" and compare `reader[0].ToString()` (sometimes trimmed) against both orderings. The triplets `triplethelix`, `triplethelix2`, `value` and `value2` are already strings, yet every comparison calls `.ToString()` on them again. The command texts are wrapped in parentheses. The per-residue table names are built as `"Strand_" + proteina[i].ToString() + ""`. None of this changes the result; it only hides what the code is doing.

The redundant calls are harmless because `string.ToString()` returns the same instance, so `==` still compares by value. The only behavioural difference would be for a null string, where `.ToString()` throws and a plain comparison returns false. These variables are always produced by concatenation, though, so they are never null. Dropping the calls is purely cosmetic. The same holds for the parentheses around the assigned strings and for the trailing `+ ""`.

For the table names, the `.ToString()` on `proteina[i]` can also go, since `proteina[i]` is a char. With a string on the left, `"SELECT * FROM Strand_" + proteina[i]` uses string concatenation and appends the character as text, giving the same "Strand_X" as before. It does not do numeric char arithmetic, which only happens when both operands are numeric or char. I'll keep the string literal first so the meaning is obvious. I'm deliberately not turning these into parameterised queries or restructuring the lookups in this pass. Table names can't be parameters anyway, and a pure readability cleanup should keep the SQL text byte-for-byte identical, so nothing can drift.

In the method that declares `inizio`, `fine` and `valuexset`, there is also an `int flag` that is only ever assigned. It gets 2 when `scelta == "Loop"` and 3 when `scelta == "Helix"`. As far as I can tell it is never read afterwards, so both the declaration and that if/else can go. The branch has no side effects beyond the assignment, so removing it doesn't change control flow. I'll confirm with the compiler that nothing else in the method refers to `flag` before deleting it.

The same habits, such as `tripla.ToString()`, `terna.ToString()`, `terzetta.ToString()` and `coppia.ToString()`, appear in the other prediction classes in the project. They should get the identical treatment so the codebase stays consistent. Those files probably also have small leftovers like `proteina[(n) - 1]`, which can lose their extra parentheses. Anything beyond that kind of mechanical cleanup is out of scope.

Since the intent is zero behaviour change, a test should pin the outputs down. Take a fixed protein sequence and check that the predicted structure string is identical before and after. Include at least one case where a critical triplet from Triple_CritH matches only in reverse order, so both sides of the comparison are exercised. Another case should hit the Strand, Helix and Loop per-residue tables, to confirm the generated table names still resolve. The scores divided by 12555 should come out unchanged as well.